The podium-placement code near the finish line calls its candidate ground point "eye", as if it were a camera viewpoint. That misleads anyone reading or tuning the placement. Rename it for what it actually is, with placement behaviour exactly unchanged.

The method builds a point in front of the finish transform. It shifts sideways by the lane offset times 3.7 units and forward by 3.5 plus 2.3 per row of five. It then casts a ray down from 4 units above that point against `floor`, with a reach of 8. If nothing is hit, or the hit normal's y is below 0.9, it returns false. Otherwise it sets `position` to the hit point raised by 1.08. The local holding that point is called `eye`, but nothing here is a viewpoint. It is just the spot where the car should stand, and the name suggests camera logic that isn't there.

I'll rename it to `spot` in both places it's used: the declaration and the ray origin. I'll keep it as a named local rather than inlining the long expression into the `Ray` constructor, because the comment above describes that expression and the name now says what it is. No math, threshold or return path changes, and nothing outside the method refers to a local. A placement test would just need to confirm that the same positions and the same false results, for missing or steep ground, come out as before.